Across the Autodesk.Max.Wrappers custom marshalers, method signatures spell types as the framework names `String` and `Object` rather than the C# keywords `string` and `object`. This is inconsistent with the usual C# style and draws style-analyzer warnings. The wanted result is keyword aliases throughout these signatures, with no change in behaviour or public contract.

Each marshaler class, for example `CustomMarshalerMAXNodeChildrenArray`, implements `ICustomMarshaler`. It has a static `GetInstance(String dummy)` that lazily creates a single instance and ignores its argument. `MarshalManagedToNative(Object)` converts the managed object to a native pointer and returns `IntPtr.Zero` for null. `MarshalNativeToManaged` returns `Object`, or null for `IntPtr.Zero`. `CleanUpManagedData(Object)` does nothing. `String` and `Object` are the same types as `string` and `object`, so switching to the keywords changes only spelling. Signatures, interface conformance and the `GetInstance` lookup the runtime performs for a custom marshaler all stay the same.

I'm changing only the type names in these signatures and leaving method bodies and the odd double space in `public  void` untouched, so the change stays easy to review. The same pattern repeats in the sibling marshalers, such as `CustomMarshalerMAXNode`, `CustomMarshalerMAXMtlBase`, the named-set ones and `CustomMarshalerColorPacker`, so those get the same edit. If these files come from a template, it probably needs the same change too. No new test is needed. A clean build, plus the existing marshaling tests if there are any, confirms nothing changed.